USB, Bluetooth, telco and VoIP channels use one address both on their unit and in the configuration they are placed in. When one of these channels is placed in a room, deleted and dropped again, or the project is saved and reopened, it does not reliably keep its unit address. A placed channel should keep its unit address and also have a separate room address that lives through save and reopen.

Today these channel classes set RoomLocationID as an alias: its getter returns LocationID and its setter overwrites it. Stack and room addresses are one object. So when a channel is placed and the room side gives it a room address, its unit address gets overwritten. Later deletes, drops, or a reload can then no longer find the channel at its unit address. I want RoomLocationID to be its own CLocationID field, with a null assignment turning into an empty one. It needs to be copied in the copy constructors and written to and read from XML as "RoomLocationID". GetLocalObject and SetLocalObject should also resolve the room address to the same channel, so lookups done by room address keep working. StackLocationID stays an alias of LocationID. A SetRoomLocationNodes method builds the room address from the configuration nodes.

The macro-reader test fixture builds Bluetooth channels by hand without placing them, so I give each one a room address there. The route assertion then has to compare the output channel against RoomLocationID rather than LocationID. That pins down that the command refers to the channel by its room address. The placement test should drop, delete and redrop one offered USB, Bluetooth, telco or VoIP channel of each type, and also after save and reopen. It checks that the channel is still found at its unit address each time.